The ceiling layer data class still refers to its data type and its fields by the old enum names, such as the old ceiling layer data type, the old subarea data type and the old ceiling layer material, volume and side area fields. The roof soffit, floor and structural framing layers are moving to the common "Bbi" building-book naming, and the ceiling layer has to follow. Otherwise this class will not build against the shared enums, or it will stay the odd one out. Creation, registration, caching and edit handling must keep working exactly as they do today.

Today this class uses DataType.eCeilingLayerData in four places. It passes it to standardManager.createData when building an instance, returns it from getDataType, registers it with fm.addFieldDefinitionGroup for FieldGroups.eCeilingLayer, and uses it as the key for BrxCacheManager.getObject when a new instance comes from the cached prototype. The subarea quantity array field sets DataType.eCeilingLayerSubareaData as its DefaultDataType. Eight fields are named Fields.eCeilingLayer…: Material, Subareas, Surface, Volume, SideArea, Circumference, Ignore and QuantityType. They appear in the field-definition setup, in the DEU quantity configuration, and in the property-modified handler. That handler checks whether Volume or SideArea changed so the parent ceiling can recalculate.

The need comes from the shared enums moving to kBbi-prefixed names. The sibling layer classes already switch over. Roof soffit subareas move to kBbiRoofSoffitLayerSubarea…, floor subareas to kBbiFloorLayerSubarea…, and structural framing to kBbiStructuralFramingLayerData and kBbiStructuralFramingLayerVolume. For the ceiling layer, the data types become DataType.kBbiCompoundCeilingLayerData and kBbiCompoundCeilingLayerSubareaData, and the fields become Fields.kBbiCeilingLayer…. The data type names carry "Compound" but the field names do not. I follow the enum declarations exactly rather than assuming a pattern.

I could add the new names as aliases and leave this file alone, or keep both names in the enums during a transition. Either way each value would have two names, and the cross-class consistency this effort is after would be lost. A straight rename at every use keeps one spelling per value. It also lets the compiler catch any reference I miss, which is what I want for a purely mechanical change.

Several identifiers in this file keep their names. FieldGroups.eCeilingLayer is still used in addFieldDefinitionGroup, and Fields.eQuantityAreaScalar is still used as UiApplyToSubDataField on the ignore field. I leave both unless the shared enums rename them too, which still needs a look. The volume/side-area comparison casts both sides to int, and that stays as it is. Only the enum member names change.

The main edge case is the numeric values. This code persists and exchanges data by type and field ids, through the cache key, the standard manager's factory lookup and the quantity configuration. The renamed members must keep the values of the old ones, or existing documents and cached prototypes will stop matching. I probably need to confirm that in the enum declarations. I also need to check that the standard manager and the cache register the ceiling layer under the new data type name, since a mismatch there would make createData or getObject return something this class then rejects as null. Other files that reference the old ceiling layer names, such as the subarea class and the parent ceiling, need the same treatment.

A test should pin down the following. Creating a ceiling layer through the standard manager yields a BrxCeilingLayerData. getDataType returns the new ceiling layer data type. The cached-prototype path still returns a fresh instance. All eight fields are registered under the ceiling layer group, and they appear in the DEU quantity configuration. The subarea array still defaults to the subarea data type. Editing volume or side area still makes the parent ceiling recalculate and refreshes its row.